The help tests each build their own scratch folder under the temp path by hand: they pick a random name, combine it with the temp directory, then create it. The explorer-handoff test for the buy action repeats this setup. The folder setup should be written once and shared, so the tests stay short and consistent.

In BuyHandsTheOrderAddressToExplorer I build a path from IO.Path.GetTempPath() and IO.Path.GetRandomFileName(), save the old PATH, and only then call IO.Directory.CreateDirectory. Other tests in HelpTests probably do the same thing, and each copy is one more chance to forget to create the folder or to create it somewhere different. I want a single helper, NewFolder(), that returns a fresh folder that already exists on disk. The test then keeps its existing order: get the folder, save PATH, enter the Try, and write and chmod the fake explorer.

I put the folder creation inside the helper and not back in the test, so every caller gets a folder that is ready to use. I still need to check whether other tests in the file repeat the same pattern and can switch to the helper, and whether cleanup stays with each caller. Behaviour must not change. The test should still see the fake explorer first on PATH and read the .args file it writes.